Two coroutines in Intro_Key keep the distance to slide right in a local named `e`, set to 100. The name says nothing about what the value is, so readers have to work it out. This matches the wider cleanup of unclear names elsewhere. Behaviour must stay exactly as it is.

Two coroutines in Intro_Key each declare `float e = 100` and use it as the offset along Vector3.right. The first moves `runTarget` by eased progress `s` from EasingFunction.Linear. The second moves `_transform` by raw `t` over a local `time` of 0.5f. In both, `e` is just how far the object slides, so I'll rename it `distance` in each place. This matches the other renames in this cleanup, such as IsAvaibleCells becoming AvailableCellsCount.

I'm keeping the two local declarations rather than pulling them into one shared field or constant. That would go beyond a rename, and the two coroutines might later want different distances. Both locals are scoped to their own method, so nothing outside refers to them. The loops, bounds and easing stay as they are. No test needs to change. Any check would only confirm that the end positions are unchanged.